The custom-game room screen has no automated coverage. Nothing checks that a room code of the wrong length is refused with the proper toast, that entering a code for a room that does not exist offers to create it with that code filled in, or that joining an open room takes the player into the game. A regression in any of these would go unnoticed. I want a test that drives this flow from the main menu through the room panel the way a returning player would.

The existing match tests start a returning user, go to the main menu, play through a match and return via the result list's back button. None of them opens the custom game panel or types a room code. So the join-by-code path has no test: the length check, the fallback to room creation when a code is unknown, and the join into an existing room. I am adding one scenario, modelled on the current tests, that covers all three in order. Setting `Server.WaitSeconds` to 30 probably keeps the fake server from acting on its own while the room steps run, though that still needs a check.

The test taps `customGame`, types "12" and expects the toast to read "02402" right after the tap. No server round-trip is awaited there, so the check is probably local. Next it types "4321", which no room holds, and waits up to 5 seconds for the create panel's `roomPassword/password` label to show that code. Last, it has the fake server create room "5555" with AI players, closes the panel and reopens it for a clean join view, then joins. It waits up to 10 seconds for `GameState.GameWaiting` and asserts that GamePanel is up, RoomPanel is down, and that `currMapID` resolves in `DMMMapCfg`. That last check is the real point: a friend's room has to open one of the configured maps, not just any id. The exact arguments `CreateRoom` takes on the fake server still need a look.

The create-room panel expects things the headless UI setup does not build. It needs one map item under the `UIWrap Content` list for each map id, and a popup list for the camp match type. So the program's setup also has to add a `UISprite` to each map item, named by `DMMMapCfg` key, and a `UIPopupList` with "8 vs 8", "5 vs 10" and "4 vs 12". Without them the fallback step would probably fail before the label is ever set.